The move-handling code in CustomStepSlider goes through a throwaway local variable before it assigns the stepped value. We want the horizontal and vertical branches to read as direct increments of the normalized value, so the intent is plain and the slider's stepping behaviour stays exactly as it is today.

In OnMove, both the horizontal and vertical paths work out deltaChange from stepSize and the move direction. Each then stores normalizedValue + deltaChange in a local newValue and assigns it back to normalizedValue. The local adds nothing. It is read once, right away, so a compound assignment says the same thing more directly. In C#, normalizedValue += deltaChange runs the getter once and the setter once, the same as the current two-step form. The existing comment notes that the setter keeps the value within min and max, and that clamping still happens there. Edge cases like stepping past either end are therefore unchanged.

I keep the comment in the horizontal branch, since it explains why there is no clamping at this point. The branches that handle moves on the other axis stay as they are. A test should check that a Right or Up move (or the reverse, depending on direction) moves the value by one stepSize and stops at the bounds. The same tidy-up is going into SaveSlotUiItem, where a temporary header is passed inline instead.